Closing the window while Play Entire List or a patch preview is still running is unreliable. The close can stall or hang, and the last notes can be sent to a Midi Out device that is already closed. Errors during playback are also silently swallowed, so users never learn why playback failed. Closing should stop everything promptly, and playback failures should be reported to the user.

In the close path I set stopProcess, call stopThread and StopPatchPreview, and then close the Midi Out device. If dwInProgress is true, the worker may be inside a file playback. Setting stopProcess alone probably doesn't end that playback, so the Join in stopThread has to wait it out. The simplest fix is to stop the playback object just as the Stop button does, so the worker finishes by itself. The patch preview thread is a second problem: StopPatchPreview signals it, but nothing waits for it, so its final notes can still reach mod after MidiOutClose. I will Join patchPlaybackThread with a 3000 ms limit before closing, so a stuck thread can't freeze shutdown. That join only matters if the thread stops touching the device once it is signalled, which I still need to confirm.

In the play worker, catch (Exception) { } throws away the failure. I will show the message in a MessageBox with the "Midi Play Error" title. There is a related deadlock risk: the worker's Invoke calls block while the UI thread waits in stopThread. The companion edits switch those calls to BeginInvoke and move the end-of-list stopThread onto the UI thread. The test should check three things: closing mid-list returns within about 2000 ms, the stop message still appears, and labelMessage is never written from off the UI thread.